Several ability classes, Ability_AsOne among them, use placeholder local names such as val, str2, num and flag. A reader cannot tell from these names what the variables hold. The TU cost calculation and the tooltip text are harder to read and review than they need to be. The locals should be given descriptive names, and gameplay behaviour and displayed text must stay exactly as they are.

In Ability_AsOne, GetTuCost puts its result in a local called val. It divides the weapon's TUCost by 5 with integer division, scales by _tuMod, rounds, multiplies by 5, adds _casterTuMod, and clamps anything below 5 up to 5. GetTooltip builds its special-effects line in str2: the damage percentage, plus a hit-boost sentence when PointsInvested() is exactly 2, or a hit-and-crit sentence when it is 3 or more. These names say nothing about what the values are. Ability_Bounty and Ability_BarrierPrison use num the same way, and Ambush uses val for description text, so I am renaming consistently across the abilities instead of only here.

I keep this a pure rename. I am not restructuring or collapsing the string concatenation, because any behaviour change would mix into a cosmetic edit and make review harder. The TU value becomes tuCost to match the other abilities, and str2 becomes special, since it feeds tooltip.text_special. The arithmetic, the clamp at 5, the PointsInvested thresholds and the exact string fragments stay identical. There are no edge cases beyond making sure every reference is renamed. A test should assert that GetTuCost returns the same value for the example in the comment, TUCost 23 with _tuMod 1 giving 20 plus the caster modifier with a minimum of 5. It should also check that the tooltip's special text for ranks 1, 2 and 3 matches the current output character for character.